The decompose button ("btnDsty") in this window does nothing when tapped. Even if it were wired up, it would open a separate "DecomposeWindow". Tapping it should instead open the bag window in its decompose mode, so players can break down items straight from their bag.

Right now the setup code attaches a UIDragScrollView to "DragItembg" and builds the item list, but it never hooks up a click handler for the "btnDsty" child. So the `case "btnDsty"` branch in OnClickHandler can never be reached. That branch calls HUDManager.Instance.ShowModelWindow("DecomposeWindow"), which opens a standalone window. The wanted flow is the bag showing its decompose view instead. I'll add a UIEventListener to thisTrans.FindChild("btnDsty") during setup and point its onClick at OnClickHandler. That way the button goes through the same switch as the other buttons rather than getting its own callback.

In the branch, I'll open "BagBgWindow" and set beginShowType = 2 on its BagWindow component. I'm assuming ShowModelWindow returns the window's GameObject, and that BagWindow reads beginShowType after this assignment rather than during creation. Both still need checking. If the value is read inside Awake, or reused on reopen, setting it here would come too late.

A test should tap btnDsty and check two things: the bag opens in decompose mode, and a second tap does not add duplicate listeners.